Project lists currently float bookmarked projects to the top. Instead, the inbox project should always sort first, with everything else following by name and then ProjectId. Users expect the inbox to be the fixed first entry wherever projects are listed.

The Project comparer first returns default when both ProjectIds match. It then checks ProjectAttributes.Bookmarked on each side and returns Int32.MinValue or Int32.MaxValue so that bookmarked projects lead, before falling back to name and then ProjectId. The wanted order puts the inbox at the head rather than bookmarks, so the attribute tested in that step has to be ProjectAttributes.Inbox. The local names xIsBookmarked and yIsBookmarked can stay as they are for now, since the logic is unchanged. I also update the summary comment so it describes the inbox rule.

The MinValue/MaxValue convention stays, so callers must still check only the sign. That is because negating MinValue overflows. Any projects that are both bookmarked and not the inbox will now sort by name and then ProjectId, and that is intended. Other places that rely on bookmark-first ordering probably need a look. A test should confirm the inbox sorts before a project whose name comes earlier alphabetically, that bookmarks no longer get priority, and that equal ids still compare as equal.